The cleanup test for the system-cleanup page only checks that junk mail is counted after analysis and that orphan attachment folders are removed. It never runs the first cleanup step, so nothing confirms that junk mail is actually deleted while kept mail survives. I want the test to cover that deletion end to end.

Right now CleanupSystemCountsJunkMailAndRemovesOrphanAttachmentFolders sets up a junk mail and a kept mail, starts the analysis, and asserts three things. The junk MailID lands in TempMailRec and the kept one does not. The lblSpamAmountValue label matches the TempMailRec count. After that it goes straight to the second analysis for temporary files. The real deletion behind btnBeginCleanup1 is never exercised, so a regression there, such as deleting nothing or deleting the kept mail too, would pass unnoticed.

I'll post btnBeginCleanup1 with the same dropMonth of 209901 that the analysis uses, so the month bound covers the test data. Then I'll assert that the Mail table has no row for junk and exactly one for kept. Checking both sides matters, because a cleanup that wipes every mail would pass a junk-only check. I'll put this right after the analysis assertions and before the btnStartAnalysis2 step, so the attachment-folder part still runs on the state it expects. The test name no longer fits, so it becomes CleanupSystemRemovesJunkMailAndOrphanAttachmentFolders. Whether the cleanup also clears TempMailRec or Recipient rows probably deserves a look, but I'll keep this test's assertions on the Mail table.